When a first-order-only topology is paired with a higher order, the stage mapper throws a hard-coded English message. That text never goes through the presenter's resources, so it can't be translated. It should be localizable like the presenter's other user-facing messages, such as the non-inverting gain warning.

In the stage-kind mapping, the default branch of the topology switch builds its InvalidOperationException message by concatenating "The ", the topology name, and a fixed English sentence telling the user to choose Sallen-Key or MFB. The presenter already keeps its user-facing strings in a resources class under Properties, which looks them up by name with CurrentUICulture, for example NON_INVERTING_GAIN_BELOW_ONE. This message is the odd one out. I'll add a FIRST_ORDER_TOPOLOGY entry with a single placeholder for the topology and format it with string.Format instead of concatenation, so translators can put the name wherever their grammar needs it. I'm using CurrentCulture as the format provider, which matches the CultureInfo import the file already has.

The property lives in the resources class, but the actual string still has to go into the .resx files. Every translated copy must keep exactly one {0} placeholder. A stray brace would make string.Format throw inside this throw path. A test should ask for a first-order-only topology at a higher order and check that the message contains the topology name and matches the resource text.